The parenthesis-handling part of Calculate in CoreConversionManager is hard to follow. The variables for the positions of the opening and closing parentheses are called tmpIndex0 and tmpIndex1, and the running value of the final arithmetic pass is called tmpi. A reader has to trace the loops to learn what each one holds, and the comments about the index shift after removing '(' are harder to check because of it. I want these locals renamed to say what they hold, with the comments updated to match. How the calculator evaluates expressions must not change.

Calculate first looks for parentheses. It concatenates the elements of calculations into one string and walks it character by character. It records the index of each '(' it meets and stops at the first ')'. The effect is that the index recorded for '(' is the last opening parenthesis before that first closing one. That is the innermost group, which is what the evaluation needs. These two character indices are in tmpIndex0 and tmpIndex1, and nothing in the names says one is the opening position and the other the closing position.

The rest of the branch works on those two values. GetIndexStringFromIndexChar maps them to element indices, start and end. If both fall in the same element, the '(' is removed at tmpIndex0 and the ')' at tmpIndex1 - 1. The minus one is needed because the first removal shifts later characters left. If they fall in different elements, the same two removals happen. The operands from start to end - 2 are then reduced, and ReplaceIndexStringFromIndexChars replaces the span tmpIndex0..tmpIndex1 - 2 with the computed value. The arithmetic in this branch already holds together. What makes it hard to check is that the reader has to keep remembering which temp index is which.

So the change is a rename only: openIndex and closeIndex for the two parenthesis positions. The comment describing the reduced group's span should use the new names too, or it will point at variables that no longer exist. I considered also restructuring the offset arithmetic, for example by removing the ')' first so the minus one disappears. I'm not doing that. It would change behaviour-sensitive index math in a pass that is meant to be purely cosmetic, and the existing comments already explain the offsets.

The third renamed variable is tmpi in the final left-to-right pass. It starts empty. On the first non-operator element it takes that element as value0; after that it uses the running value. It combines value0 with the next operator and operand through HandleOperator. At the end calculations is cleared and set to that single value. It really is the accumulated result, so result is the natural name. The empty-string check that means "no value yet" stays exactly as it is.

The locals I'm renaming are not declared elsewhere in the method, so there should be no shadowing or collisions. I should still check that nothing else in the method is already named result or openIndex. Nothing outside this method refers to these locals. The recursive call to Calculate and the return of calculations[0] are unaffected.

Since behaviour should not change at all, the useful tests are regression checks on Calculate. They should cover: an expression with no parentheses; parentheses wrapping a single element, like "(5)"; a group that spans several elements; and nested parentheses, which make sure the innermost group is still chosen first. Each result should match what the method returns before the rename.